The closures that drive the quick dialog's tag tree fill hold their captured state in a type with an opaque, unclear name, `fgp`. Nothing about that name says what it holds, so anyone tracing how the tree gets populated has to dig to understand it. The recent-tabbles list closures are being given clearer names at the same time, and the quick-tree side should match. The show-and-focus path should also use the project's common dispatcher-yield helper, not a separately named one. Behaviour must not change: same fill, same ordering, same focus timing.

Today `QuickFillTreeArgs` and `QuickFillTreeInvoker` both carry a `Context` of type `fgp`. Both constructors take it as their first parameter, and `QuickFillTreeInvoker.Invoke` copies it into a local before building the async work. The name says nothing about its role. It is the state shared across the staged, curried application of the quick-fill function: first the drawing-right check, keyboard input, computed tree data, user and dispatcher priority, then the tree view, wrap panel, selector, typed flag and pattern, then the matching criterion, window, arrange mode, style and drop-down choice. A reader of these classes has to go and find `fgp` to learn that.

I am renaming the type to `QuickFillState`. That fits the renames on the recent-list side, where `RecentListContext` becomes `RecentListStage` and `RecentListState` becomes `RecentListInvocation`. The occurrences in this file are the `Context` field on the invoker, the two constructor parameters, and the local in `Invoke`. None of the other captured fields change type or name. The assignment `Context = context` in both constructors stays as it is. Renaming the field `Context` too would spread the change into every call site that reads it, so I keep the scope to the type.

The second edit is in the window show-and-activate step. It currently gets its awaitable from `Dispatch()` and binds it to `FocusTabbleTextAsync(wnd)` through `AsyncBindActivation`, so the text box gets focus only after the show and activate work has gone through the dispatcher. I am switching that call to `disp()`. It is probably the shared dispatcher-yield helper exposed from `Misc`. Another file in this change gains `using static Misc;` to reach such members unqualified, and I still need to confirm that this file resolves `disp` the same way. The ordering must stay identical: the same bind, the same focus continuation, only the source of the yield changes. Before I swap it I need to check that `disp()` really returns an `FSharpAsync<Unit>` that posts through the dispatcher, the way `Dispatch()` did. If it ran inline, focus could land before the window is shown. The nearby comments still refer to the step as "Dispatch". They read fine as a description of what happens, though the wording could be brought into line later.

I am not adding a wrapper that keeps `fgp` as an alias, or an overload that takes either type. This is internal closure plumbing with no outside callers, and two names for one thing would defeat the point. Doing the rename in one pass is simpler and the compiler catches any leftovers.

Other work follows from this. The type definition itself has to be renamed wherever it lives, and every construction of `QuickFillTreeArgs` or `QuickFillTreeInvoker` that passes the context must be updated. `openSharingMenu2` in `MiscAfterDb` takes a `quickFillTreeBg` function whose curried signature matches these closures, so I should check that its callers still line up. If `Dispatch` was a local helper that now has no callers, it can probably go, but I need to search before deleting it.

For testing, the build itself pins the rename. Behaviourally, a test should open the quick dialog, type a pattern, and check that the tree fills with the same items and order as before. It should also check that the tabble text box has keyboard focus only after the window is shown and activated. Nothing else should differ.